Flushing a newly created task only writes its create. An edit made before the task ever reached Outlook, such as a status change, stays queued and is not written. A flush of a new task should write the create and every edit queued behind it, in order.

The flush loop follows one key through the write queue. It takes the first write for `current`, calls `WriteOne`, and only then looks the task up with `_store.GetTask(write.EntryId)` to learn which id to follow next. A create rekeys the store from the provisional id to the real one. So by the time of that lookup, nothing is held under `write.EntryId` any more. `moved` comes back null and `current` stays on the provisional key. The next `TakeFirstFor` then probably finds nothing under that key and the loop breaks, leaving the edit unwritten.

The fix is to take the task before the write, while the store still holds it under the id the write was queued for. Because `moved` is the same object the create mutates, its `Id` afterward is the real id. I'd rather do that than add a second lookup by the new id, which the loop has no way to know. For writes that are not creates, the id does not change, so they follow the same key as before.

A test should create a task whose create sets the id to "T1", then queue a status edit on the provisional id. It should check that `FlushTask` returns true and that Create and then Status are written, in that order.